Auto-delete currently only goes as far as scheduling. DisableWorkSpaces re-checks and creates the Step 600 tasks, but once a task's action date (the scheduling day plus the configured safety days) has passed, nothing terminates the WorkSpace. Idle desktops marked for deletion stay in place and keep running up cost. We need the scheduled job to act on due tasks, while still honouring the simulate setting so admins can see the effect without losing anything. A task that cannot be carried out should be closed with the reason so it does not stay open.

DisableWorkSpaces manages the Step 600 tasks in two passes over one context. First it re-checks the pending ones. Then, if auto delete is fully configured, it schedules new ones, and with auto delete off it removes every Step 600 task. Nothing acts on them afterwards. I want an entry point that first calls DisableWorkSpaces, so the task list is current, and then opens a fresh context from _contextFactory. It selects Step 600 tasks that are not Completed and whose ActionDateTime is at or before DateTime.Now. I read AutoDeleteSimulate from CustomSettings. When it is set, each due task gets an audit entry and a log line and is skipped, so it stays open and shows up again on the next run. That seems right for a dry run.

For real runs I reuse TerminateWorkspace, passing the task's WorkSpaceDirectoryId and the reason "AutoDelete". I don't write a second termination path. A successful termination removes the task through LogDeletion, so I leave it alone. Any other result closes the task: Completed is set, UpdateTime is stamped, and the message is "AutoDelete " plus the result, the same way the Step 601 tasks are closed. I save after each closed task so a later failure cannot undo earlier closures.

Each task gets its own try/catch that logs the task id and workspace. One bad row, for example a null WorkSpaceDirectoryId that makes .Value throw, must not stop the rest. The outer catch sends failures to AddErrorHandling. A missing CustomSettings row would probably throw there, which is acceptable. The scheduler still needs to point at this method, which should be checked. Tests should pin down several things: tasks with a future ActionDateTime are untouched, simulate mode leaves tasks open and terminates nothing, a non-OK result closes the task with its message, and an exception on one task still lets the others run.